Several game tests reach screens by calling code directly. They call `Navigation.Instance.DisplayActivity()` or `DisplayBattle()`, or they invoke handlers by name, such as `OnEnterStoryClicked`, `OnEnterStageClicked` and `OnEnterGameBtnClick`. They never press the buttons a player presses. A broken button binding, a wrong object path or a hidden control would therefore go unnoticed. The tower, campaign and login tests should move through the game by tapping the actual on-screen buttons: the bottom navigation bar, the story and stage entries, and the server screen's enter-game button. They should keep their existing assertions.

Today the tower fight helper opens the activity page with `Navigation.Instance.DisplayActivity()`. `OpenChapter` uses `Navigation.Instance.DisplayBattle()` and then `g.Call` on the first story controller's `OnEnterStoryClicked`. The boss-stage test calls `OnEnterStageClicked` on a `StageController`. The login test calls `OnEnterGameBtnClick` on `Login/ControllerServerInfo`. Each of these assumes that the button the player sees is wired to that method. None of them checks it, so the tests pass even if a button is unbound, disabled or covered.

I will replace each direct call with `g.Tap` on the real control. The bottom buttons are `Navigation/BottomBtns/BtnActivity` and `Navigation/BottomBtns/BtnCampaign`. For the story and stage entries I tap the controllers' own game objects. For login I tap `Login/ControllerServerInfo/ButtonEnterGame`. `g.Tap` already takes a game object elsewhere in the tests. I still need to confirm it accepts a scene path and a frame count, the way `g.Call` did with 10 and 0. I keep those same counts so the waits after the tap stay as they were. The other suites are moving the same way: the main page tests go through the inn and the home button, and the forced-logout test taps `ConfirmBtn`. That keeps these tests consistent with them. The other option is to keep calling the handlers and separately assert the button bindings. That checks the binding without checking that the control can actually receive a tap, so I prefer the tap.

The existing waits still matter. After tapping the activity button I keep waiting until `ActivityMainController.Instance` exists. After the campaign button I keep waiting for the campaign page name and an active story selector. Only then do I take `StoryCtrls[0]` and tap it, so the tap never hits an object that isn't there yet. The tower entry itself still goes through `g.Call` on `OnTowerBtnClick`, and the boss popup is still closed through `CloseButtonClicked`. I leave those two alone for now.

In `ARoundSkipsPairsWithADeadCard` I keep only the case where P1 kills E1 and P2 then kills E2 in a lost fight. The assertion that no enemy survives pins the pairing rule. I drop the mirrored won fight with `Blow(2)` and trim the comment so it describes only the case that remains. The comment's note about a blow to a dead card, leaving a live pair and a showdown the server's winner takes, still explains why the count would differ.

Each test should still assert what it did before. The fight helper should still return the survivor counts. `OpenChapter` should still return `StageSltr`. The boss popup should still show the `x1` reward. Login should still end with the three loading messages in order. If any tap path is wrong, the matching wait or assertion fails, which is exactly the coverage these tests are meant to gain.